Comments in the test code still refer to work items by number, such as "Job 4" and "Job 21". Those numbers mean nothing to someone reading the tests today. The comments should describe what each piece of test code covers in plain words, so they read on their own.

The summary comment on the login helper opens with "Job 4". It then explains that the helper runs once for every test that needs a role in the main scene, and goes on through the account panel, the start panel, the wrong-password retry box and registration. Further down, the comment on the guide block opens with "Job 21". It explains why the guide is checked at that point: an open compulsory step turns other flows, such as the fight result, to the guide. The job numbers carry no meaning in the code and tie the text to some outside list. I want each comment to start with what it describes. So the first becomes "Run once for every test…", and the second becomes "The guide, here because…". The rest of each sentence stays the same.

This is a comment-only change, so test behaviour stays the same. Similar "Job N" references probably sit in other test files and still need a look so they are all worded the same way. There is nothing new for a test to pin down, but the tests should still build and pass unchanged.